The Die coroutine of StructuralTargetDieAbility copies `this` into a local named blowUpAbility and then reaches every member through that alias. The Actor cast, the DieAbilityDef and StructuralTargetDieAbilityDef lookups, Repo, the effect source object and the final PostProcessDeath call all go through it. The name suggests a different ability and makes a reader stop to check whether it is really the same instance. I want the method to refer to its own instance directly so it reads plainly. Behaviour must stay exactly the same: the same damage, the same explosion effects at the same positions, and the same one-frame wait before post-processing.

The Die method is an iterator. For each root object of the StructuralTarget, it walks the object's explosion points. It chooses an effect: the point's own ExplosionEffect if it has one, otherwise the ability's DeathEffect. It computes a blast centre from the point's SphereCollider centre, falls back to DefaultExplosionForce when the point's force is zero or below, and applies damage and the effect. If a root object has no explosion points, it still takes damage through the force-only ApplyDamageToRootObject overload, and the death effect plays at the position that call returns. After all root objects it yields one frame and calls PostProcessDeath. Every member access goes through a local, blowUpAbility, that is assigned `this` and never reassigned.

That local has no purpose. The name "blowUpAbility" does not match the class, so each use makes the reader wonder whether it is some other ability. In an iterator, `this` is captured by the generated state machine either way, so reading members through `this` gives the same values on every resumption as reading them through a local copy. Nothing reassigns the alias, so the two are interchangeable.

I considered keeping a local and giving it a better name, such as `ability`. That still leaves an extra indirection for no benefit, because the class already exposes Actor, DieAbilityDef, StructuralTargetDieAbilityDef and Repo as members. Using `this` directly is the simplest form. I keep the explicit `this.` prefix rather than dropping it, so the lines stay close to their current shape and easy to compare. I also keep the structuralTarget local, because it holds a real cast result that is used many times.

The places to watch are the two Effect.Apply calls, where the alias is passed as the source object. That must become `(object) this`, the same instance, so any consumer that identifies the source by reference is unaffected. The DeathEffect null checks using the Unity bool conversion stay as they are. I make no change to the force fallback comparison or to the order of damage before effect. Nothing outside this method references the local, so no other code needs to change.

Since the intent is a pure readability change, a test should pin down the observable behaviour. A structural target with one explosion-pointed root and one point-less root should get damage applied to both. Effects should appear at the collider-centre position and at the returned position respectively, with the ability instance as the source. A point force of zero or less should fall back to the default. PostProcessDeath should run only after the coroutine advances past its single frame yield.